The credit asset panel's click handlers still build their cross-DLL deposit/transfer messages with the old message-type and deposit-type names. Those names were replaced when the shared message and deposit enums were reorganised. The debt-repayment labels and the credit position deposit label should send the reorganised types, so they match what the receiving modules now listen for and the panel compiles against the current enums.

Today lc_debt_buy_Click and its sibling handler each build an NtfyDepositeFormMsg with CrossDllMessageType.cmdt_Credit_MarginTrade_RepaySecurity. The deposit handler uses cmdt_Credit_StockDeposite with DepositeType.CreditToBank. The same reorganisation touches sibling controls: AppAssetType.AssetType_Credit becomes Credit, and the other cmdt_* message types are replaced. This file is one piece of that sweep. I move the two repayment handlers to DebtRepaymentClick. I move the deposit handler to PositionDepositeClick, with mDepositeType set to YZZZDepositeClick. I only swap identifiers and leave the message classes and the dispatch through CrossDllMessageHandler.Instance.SendMessage as they are. A broader redesign of how these labels talk to the forms would reach far beyond a rename.

The deposit message keeps its payload. mCreditAsset still comes from PresenterHelper.GetCreditAssetDataByServerID(serverID), and Data still carries serverID. Both repayment labels still share a single message type, so nothing changes for receivers there. The receiving modules probably switch on these enum values, and their handlers need a look to confirm they match the new members. A test should click each label and check the message type sent. For the deposit label it should also check the deposit type and that Data equals the server ID used for the asset lookup.